The shell's App.config is now copied beside the tests as GaldeviaCommunicator.exe.config, not DalteRix.Shell.exe.config. The test that checks the engine call history is kept until the IP Office policy names its module should still load the shipped module catalogue from the file that actually exists.

The test TheStartKeepsTheEngineCallHistoryUntilTheIPOfficePolicyNamesItsModule builds an XmlDocument from DalteRix.Shell.exe.config in AppDomain.CurrentDomain.BaseDirectory. It then reads the modules section through ModulesConfigurationSectionHandler.ReadModules and configures a Bootstrapper container from it. With the config now copied as GaldeviaCommunicator.exe.config, the Load call would probably fail because the file is missing. Even if a stale DalteRix.Shell.exe.config were left behind, the test would read an outdated catalogue.

I only change the file name and keep the logic as it is. The same file name is also used by the ShellCatalogue helper and its doc comment, and by the ZipUtil test and its comment, so all of them move to the new name together so every test reads the same shipped file. I could pull the name into one shared constant. I am keeping to a rename for now. The test's assertions stay as they are; what matters is that it runs against the current shipped catalogue.